When the archive request goes out in the short frame used by the older meters, only the low 16 bits of the start address are sent. Byte 4 is always zero. Records above 0xFFFF therefore cannot be requested, and a request for such a record silently fetches the wrong one. The request should carry the low 24 bits of the start address.

Right now getArchive in MessageQuadetorShort builds a nine-byte frame. It holds the device address, length 0x08, SmpMessageCmGetRecord and the archive type, then a hard-coded 0x00, then the start address shifted by 8, then its low byte, then the length byte, then a placeholder that genSum fills. The frame already reserves three bytes for the address, but the top one is never filled. So start 0x012345 goes out as 00 23 45 and aliases to 0x2345.

The fix is to put archiveStartAddress shifted by 16 into byte 4. Nothing else changes: the frame length, the declared length 0x08 and the checksum step stay as they are. Bits above 24 are still dropped by the byte cast. archivesLength still sends only its low byte, so 300 becomes 0x2C. I leave that alone here, but I should probably check whether callers ever pass a length above 255. The comment needs to say the new layout.

A test should pin the full frame for device 1, type 0, start 0x012345, length 300. That is 01 08 16 00 01 23 45 2C followed by the byte sum, B4.